The mobile service and data projects have accumulated stale and inconsistently ordered using directives, including ones that no longer resolve or are unused. That clutters builds with warnings and hides real dependencies. I want the directives tidied consistently across files without changing behaviour.

This remote cook service declares its usings inside the namespace block. The LanvoBex.Mobile.Data.Models.Cook import sits among the other Data imports, and the class relies on the cook model types it brings in. The same import shows up in the matching Apis and Interfaces files, and the broader cleanup handles it the same way in each: it comes out of the middle of the list and goes back at the end. I'll do the same here, right after System.Threading.Tasks, so the cook files stay consistent.

The directive is still needed, so I'm moving it, not deleting it. Because it is still declared inside the namespace, name resolution and behaviour should stay the same. Its indentation won't match its neighbours afterwards, which is cosmetic. Elsewhere I'm dropping imports that are unused or no longer resolve, such as the Retrofit namespace. The real check is a clean build with no new errors across the touched projects, plus the existing cook service calls still working.